We need a way to draw simple vector shapes, meaning a filled polygon with an optional outline or a single line segment, without tiling a texture. The outline, line and mesh-building code already exists inside the tiled graphic class as instance-only helpers. Because of that, any other graphic that wants the same outlines has to copy that code.

Today setShapeBorder, setLine and setMesh are private instance methods on TiledGraphic. setShapeBorder builds colours and UVs for a border strip from its vertices. setLine makes a quad from start, end and width, using the forward direction and its perpendicular. setMesh clears the target mesh and then writes verts, triangles and the rest. None of them seems to touch instance state. Their inputs are the vertices, width, colour and a target Mesh, which is passed in. So I can make them internal static with no change in behaviour. I prefer that to copying the code into a new class or making a TiledGraphic instance just to call them.

The new polygon graphic calls setMesh for the triangulated fill. For the outline it calls setShapeBorder when there are at least three points and setLine when there are exactly two. It throws when there is a single point. Existing TiledGraphic callers keep working, because a static method can still be called from instance code. Tests should check that a two-point shape with a line width above zero gives a line mesh. They should also check that a closed box gives both a fill mesh and a border mesh, each carrying its own colour.